The text and conversion helpers (ConvI, ConvS, ConvD, CutStr, CutStrNT, MsgS, the date formatting routines) are reached through AppStartup.TextUtil from call sites all over the code base. These include the work-order index lookups, the comment and quote parser, form controls and the cost data classes. The project is moving to a single UI/helper entry point on AppStartup, so every caller needs to use that entry point. Mixed access paths make the code harder to follow, and they get in the way of retiring the old TextUtil accessor. Behaviour must not change.

In this file, the work-order lookup methods position on the first match for a key in Index1, Index2 or Index4, then step through the remaining matches using mCurrent1, mCurrent2 or mCurrent4. Each step turns an index list entry into an integer with AppStartup.TextUtil.ConvI and uses that integer to pull a WorkOrderItem out of AllRcList. Every one of those conversions goes through TextUtil. That includes the first-match calls at position 0 and the NextDelvMemory-style calls that advance the counter while it is below Count - 1.

The need comes from a rename of the access path, not from a logic fault here. The helper methods are being exposed through AppStartup.Ui, and the other files I'm touching in the same pass make the same switch. The config key reader and the quote and comment stripping use CutStr and CutStrNT. The ALIVE41 check and the combo controls use ConvS. GetPV uses ConvD. The date text box uses SetYMD19S and ShowDateFormat. The cost Add methods use MsgS. I'm doing a straight one-for-one replacement of the accessor and leaving the surrounding logic alone. I could keep TextUtil as an alias that forwards to Ui, but that would leave two names for the same helpers, which is the confusion this work is meant to remove. One place also reads Constants.StartLastTime and calls an unqualified TextUtil.CutStr. That becomes IdSource.StartLastTime and AppStartup.Ui.CutStr, so I need to make sure IdSource really exposes that value with the same content.

The edge cases depend on the object behind Ui. If its ConvI parses the same way TextUtil's did, the lookups still index the same AllRcList slots. The early-return branches for missing keys (an empty WorkOrderItem with false, or 0 for the Index4 count) and the bounds checks on the counters stay as they are. I still need to confirm that Ui's ConvS overload with a boolean second argument, and both CutStr overloads, have the same signatures and semantics. I also need to check how Ui is initialised at startup. If it is created later than TextUtil was, early callers could hit a null.

Beyond these files, every remaining TextUtil reference in the project needs the same update. Any declaration of the TextUtil accessor on AppStartup probably has to be removed or redirected once nothing uses it. A compile-time search for TextUtil is the main check. For tests, I'd pin down several things. A key with several index entries should yield the same sequence of WorkOrderItems through the first/next calls. A missing key should give the empty record and the false or 0 return. The Index4 count should be unchanged. On the parser side, key lookup, quote extraction and comment stripping should produce identical output for sample lines.